Saving or updating system parameters (the Ts_Parm and ts_parm_pos tables) always writes to the local database, even when the business object was created for a different database. Parameter writes should go to the same database the object was set up for, so that reads and writes agree and the code can be used against other databases, such as one used in tests.

Three Transaction calls in this class pass FlagDbType.Local directly. These are the batch save of Ts_Parm rows (each is deleted by id and then inserted), the save of ts_parm_pos rows, and the single update of parmvalue by parmcode. Elsewhere the class probably works through its own dbType, so an instance built for another database reads from one place and writes to another. The fix is to pass dbType in all three places. I am not changing the Local default. For existing callers the behaviour should stay the same if dbType still defaults to Local when nothing else is given, but I need to check that. Related BLLs also need each transaction to state its target explicitly, either dbType or an explicit SQLite, and not rely on a fixed or implicit value.

After the commit, the migration-flag check hands off to ServerMigrationBLL, and the save also calls GrantBLL.GetPosUserFunction. Both probably need to read from the same database the flags were just written to, so I need to see how they choose their connection. A test should build the BLL for a non-local database, such as SQLite, and save a parameter list. It should then read the rows back from that database, update one value by code, and check that the new value is stored there as well.